The party select panel no longer builds against the reworked draw-trigger and user-data APIs. The trigger manager now needs a character-status subtype and a status parameter whenever a delegate is registered or unregistered. Fetching a unit's HP now needs the caller to say which value it wants. The panel should again keep its HP display in step with character status changes, colored by the current HP against max HP. It should also release its delegate cleanly when it closes or is torn down.

PartySelect registers SetUpdateParam with DrawTriggerManager for DrawTrg.Type.CharStatus when its tween opens. It removes the delegate when the tween reverses and again in xTerm, using isAddDelegate to track whether it is subscribed. Its HP coloring loop calls userData.GetHp(unitId) and divides by GetHpMax to pick a font color via NGUIGlobalSetting.GetFontColorByHpRate. The trigger manager's add and remove now take a subtype and parameter, and GetHp now takes a GETUSER_PARAM selector, so all of these calls are out of date.

For the trigger calls I pass DrawTrg.TypeCharStatus.CharacterTab and DrawTrg.StatusParam.All, both cast to int. This panel shows a tab-level party summary and has to redraw on any status change, so All fits better than listing individual parameters. The three calls must use exactly the same arguments. If removal is keyed on type, subtype and parameter, which is probably the case, a mismatch in xTerm or in the reverse branch would leave a dangling delegate on a torn-down panel. For HP I request GETUSER_PARAM_NOW, because the color shows the current HP rate. The max side stays on GetHpMax, which is unchanged. A nearby window also adjusted its message lookup for a related signature change, so other callers of these APIs probably need a look too.

A test should open and close the panel and confirm the delegate fires only while it is open and is gone after xTerm. It should also damage a unit and check that the name color follows the current HP rate.